The image box ActiveX wrapper does not build as it stands. Its scroll, acquire, acquire-cancel, acquire-finish, drag-drop and start-drag-drop events have nowhere to store subscribers, and the TextFont getter reads the control's font in a way the interop does not allow. Consumers need every event working and the font readable.

The wrapper class already keeps one private EventHandler field per event, such as ClickEvent and DblClickEvent. It has no fields for Scroll, Acquire, AcquireCancel, AcquireFinish, DragDrop or StartDragDrop. Meanwhile the public event accessors and the RaiseOnOn… methods refer to single-letter names from a to l, skipping e, whose meaning is unclear. I could declare fields under those letters, but that spreads meaningless names. Instead I am adding descriptively named fields in the existing ClickEvent style and pointing the accessors and raise methods at them. For the mouse events this means OnMouseMoveEvent, OnMouseUpEvent and OnMouseDownEvent. I still need to confirm those three are declared with delegate types that fit their handlers.

The TextFont getter reads ocx.TextFont as if it were a property. The generated interface probably exposes it only through a get_TextFont accessor method, so the getter calls that and still converts the result with GetFontFromIFont. The setter likely needs the matching accessor, and that still needs a look. A test should subscribe to each of the eleven events, invoke its raise method, and check that the handler runs once with the same sender. It should also confirm that two TextFont reads return separate Font objects.